Smart3BT stored logs recorded in 12-hour mode between midnight and 1 am come back stamped with hour 12 instead of 00, so they sort and display as midday. Separately, after a forced firmware update the meter should reliably return to Ready. The reboot's own disconnect must not be treated as a drop in the middle of the update. Both need test coverage.

The log reader adds 12 to the hour only when the log is in 12-hour format, the hour is below 12 and IsPm is 1. The firmware reports 12-hour hours as 1 to 12, not 0 to 11 as the struct comment claims. So hour 12 with IsPm 0 (12 am) gets no offset and stays 12. I'll add a second case for that, giving an offset of -12. Hour 12 with IsPm 1 still fails the "Hour < 12" test, so 12 pm stays 12. I'll also correct the comments. The test feeds a pH line whose extra fields are probably the 24-hour flag and IsPm, both 0, with hour 12:31. It asserts the timestamp starts with "2024-05-06 00:31:00".

After an update, sm3_reboot and st_reboot run before UpdateStatus(OFFLINE). The reboot's disconnect therefore probably arrives while the status still looks mid-update. I'll set OFFLINE first, in both the Smart3BT and SpinTouch paths. The callback also overwrites Progress with cbVal on a connection change (code 15), which should keep the current progress. The test then forces "v2/update/force", expects OK and waits for Ready. It first drops the "v2/log" request, since that answer probably lands while the update runs.